Several confirmation prompts in the Gateway Modbus editor and nearby tools ask the user a question but do not say which buttons the dialog should offer. Examples are "changes will be saved", the regenerate and reset-virtual-address warnings, the save-on-close prompt, "file already opened, retry?" and "calibrate sensor?". The calling code then branches on a yes or no answer. The user needs to see real Yes and No buttons on every prompt whose answer is acted on. Where a prompt treats cancel as a third outcome, it also needs a Cancel option. Otherwise users cannot decline an action the prompt claims to let them decline.

In this file, every confirmation goes through WorkSpace.Dialog.ShowDialogInfo with only the message argument. That covers the save-before-action paths around line 511, the report and CSV export, and the later save path near 1511. It also covers ResetVirualSlaveAddress, Regenerate, the bAskConfirm branch, and the save prompt raised when uea.Save is false. Each caller reads the result as a nullable bool. Most return early only when res.HasValue and the value is false, and a result without a value continues. The save-on-close prompt is different: it sets _save to true only on an explicit true.

The trouble is that none of these calls says which buttons to show, so the button set comes from whatever the one-argument overload defaults to. That default is probably not Yes/No. If the dialog cannot produce false, the early-return branches can never run. The user is asked "changes will be saved" but has no way to refuse. I intend to name the choice set at each call site, YesNo here, so the buttons match what the code tests for.

I don't want to fix this by changing the overload's default. Many other one-argument ShowDialogInfo and ShowDialogWarning calls are probably plain notifications that expect only an acknowledgement. Flipping the default would silently put Yes/No on all of them. Passing the choice explicitly keeps the change limited to prompts that actually branch. It also makes each call site say what it expects. In this file I'll use the fully qualified FENTATIA.Model.WorkSpace.Dialog.DialogChoices.YesNo, matching the form the ModuleManager prompts use, rather than adding a using directive. One other call site refers to FENTATIA.Model.Interfaces.DialogChoices. I still need to check how those two namespaces relate, so that every call binds to the same enum.

The existing null handling stays as it is. If the window is dismissed without an answer, these callers still continue, and the save-on-close path still leaves _save false. The two-button change does not touch those semantics. Prompts that treat null as a separate outcome need three buttons. One is the editor's "Return" command, where null keeps the editor open, false closes without saving and true saves. Another is the project-load path, where null leaves the current project untouched. Those currently pass CancelOk and Cancel, which don't offer both yes and no alongside cancel, so they should move to YesNoCancel.

The same omission appears beyond this file, so those call sites need the same treatment. They include the unsaved-changes and save prompts in ModuleManager and the car park address reset in ModuleMatch. They also include the retry loops in GatewayModbusPdf and the discovery export, the unsupported-revision warning, sensor calibration, the distance write, and the dangerous-exit warning in the database delete window. Several of these go through ShowDialogWarning rather than ShowDialogInfo. The fix is the same: pass YesNo. I should search the project for any remaining one-argument calls whose result is compared against true or false, since the pattern is easy to miss.

A test should pin down, for each changed site, that the dialog service receives YesNo, or YesNoCancel where cancel matters. With a stubbed dialog it should check the outcomes. Returning false must stop Regenerate, CreateReport, CreateCsv and ResetVirualSlaveAddress before they do anything, and returning null must let them proceed. In the save-on-close path, only true may set _save. In the Return command, null must keep the editor open and false must close it without saving.